The analytics handlers for upload results and test errors are harder to read than they need to be. They pass values through short-lived locals and reassignments, and they cast values to object before turning them into text. Please tidy onUploadSuccess and erroredHandler so they are straightforward to read and maintain. The events must stay exactly the same: the same event names, the same attribute keys and the same string values sent to the tracker.

In onUploadSuccess, the tracker and the event name "uploadTest" are held in locals that are used only once, in the final addEvent call. Download and Upload are nullable values, and each is boxed to object before ToString. Boxing a nullable that has a value boxes the underlying value, so calling ToString on the nullable directly produces the same text. Latency is checked against null and then assigned to a string local, so it is probably already a string. If so, calling ToString on it just returns the same string, and assigning it directly changes nothing. I should confirm the JSONResult property types before relying on that. In erroredHandler, a dictionary is built under one name, filled, and then copied into another variable called values. I can build values directly.

I prefer inlining the tracker lookup and the event name over keeping them as named locals, because each appears once. AnalyticsFactory.Tracker is still read only once, at the point of use, and erroredHandler already does the same thing. I leave the null and HasValue guards and the empty-string defaults as they are. A test should pin down that the "uploadTest" event carries the same download, upload and latency strings for present values, empty strings for missing ones, and empty strings when result is null. It should also check that "failTest" still includes errorCode and message along with the server attributes.